The hosted mahjong table cannot yet run a full round with effects on. A player who claims a peng, gang or hu, or wins self-drawn, triggers a claim effect, and a gang triggers its wind or rain effect. Table chat shows a bubble for the speaking seat. These effects and bubbles are loaded from paths that name no prefab in the scene setup, or they need the bubble prefab's parts checked, so they fail or go missing. The table should set up everything these need, so that a round with claims, and chat from any seat, plays through with effects on as the game starts by default.

Today MahjongTable builds NGUI's camera, the prefabs with their scripts, the tile panel, the tile operations, the settings anchor, and a PanelRoot holding PanelTip and GameButtonMessager. Nothing in it touches the claim effects. The test scene also sets GameMain.IsEffect to false, so those paths never ran. Once effects are on, as the program starts without a saved setting, peng, gang, hu and zimo each load a prefab under Atlases/Ani/Oper/pa/, and a gang loads GuaFeng/fx_xuanfen or XiaYu/fx_xiayu. Those loads name no prefab the scene sets up, so the table has to load them itself.

The chat test currently checks the Speak prefab's parts inline, and only for the self seat. I want that in the table setup, covering all four seats (self, right, against, left) and both the pre_ and game_ bubble. For each bubble it checks that text has a UILabel and speak_bg has a UISprite. Each bubble should also start inactive, since a message is what shows it. A visible bubble at start would leave stray labels around, and the chat test looks for labels by their text. With the setup done here, the test loses its inline block.

I split this into ClaimEffects and SpeakBubbles, both called after PanelRoot is built. Build should switch IsEffect to true, because the shared prefs file may hold a saved setting. The handler tests that read only data should turn it back off after Build, since they have no GameRootPanel to hold the effects' panels. A claim round test should pin this down: after --play 101, taking hu, gang or peng through the ButtonPanel reaches the result panel with no exceptions, and hands back the melds taken.